The PvP test walks the rank list and then starts a match, but never opens the rules screen. That screen should show the top tier first, taken from the last row of the arena settings, and then the lower ranks. Nothing checks this, so a wrong ordering or wrong labels would go unnoticed.

The test currently clicks m_Button_RankList to leave the rank list and goes straight to m_Button_LaddingMate for a match. The rules screen under UI_PvPRankInstruction is never touched. I want to cover it at the point where the rank-list flow is already closed and before the match begins. I'll click m_Button_Rules and wait for the end-rank label to read "Gold Blade". That wait confirms the screen has actually filled in before I read it.

Checking one label would not catch ordering mistakes. So I'll scrape every UILabel under UI_PvPRankInstruction whose name matches m_Label_Num, m_Label_RankName, or their End variants. I take the third double-space field of each as its text and compare the whole list to the expected sequence in order: the end tier "3 Gold Blade" first, then "1 Bronze Blade" and "2 Silver Blade". This probably depends on how the screen dump orders its rows, which still needs a look. I'll filter on the UI_PvPRankInstruction path so labels from the screen behind it are not included. Afterwards I'll click that panel's m_Button_Close so the match steps that follow start from the same state as before.